The generated mapping code casts every lazily built child sequence to System.Collections.IEnumerable before passing it to CreateElement, for example for the LM and LQ elements. These casts add noise to already long calls and hide what is being passed. Remove them across the mapping files while keeping output identical: the same elements, in the same order, with children still produced lazily.

Right now each CreateElement call for LM and LQ wraps its seq51_join or seq52_join instance in an explicit (System.Collections.IEnumerable) cast. The other mapping files follow the same pattern with their own join classes, and some also do it for CTT, AMT, ITA, QTY and N1. The cast looks redundant. If the join types implement IEnumerable, the conversion is implicit, so dropping the cast should keep the same overload of CreateElement. It should also keep the same lazy enumeration and the same argument order. In LQ, F1270 still comes first (var6 before var5), and the comments about that order stay valid. The risk is overload resolution. If CreateElement has an overload that takes a more specific type, and the join class also matches it, removing the cast could bind to a different method. I still need to check the CreateElement overloads and what interfaces the seq*_join classes implement before doing this.

The edit touches only the cast in each call. I leave the state machine, the pos increments and the comments alone. I'll apply it everywhere the pattern occurs, not just in this file, so the generated mappings stay consistent. The build must compile cleanly. A regression test should compare mapped XML output before and after, and pin LM emitted before LQ, and F1270 before F1271 inside LQ.